The data access layer no longer compiles. The entity context and several repositories are split across partial files, and each file declares the same constructor or model-building override. Every part of the model configuration should still be applied, so the project builds and the full model is there.

EntityContext is a partial class. More than one of its files declares `protected override void OnModelCreating(ModelBuilder)`, and C# allows only one declaration of a member across all partial parts. This file also declares the `DbContextOptions<EntityContext>` constructor, which another part probably declares too; I need to check that before I delete this copy. The repositories have the same problem. PersonDAORepository and IssueDAORepository repeat a primary constructor in more than one partial file, so only one part may keep it. Their leftover unused usings can go as well.

I could merge everything into one large file. Instead, I'll keep the split. The other pieces become private methods, and this override, as the single entry point, calls them after its own configuration. That includes OnModelCreatingAssetsAndKnowledgeBase and OnModelCreatingRelationships, whose files still need the same rename. Order matters. A later HasQueryFilter replaces an earlier one, so no entity may get filters from two pieces. A test should build the model and check that entities, relationships and query filters from every piece are present.